After resetting the formula, the save methods can still pick up digit strings from the previous digital-mode formula. In digital mode the slot labels show images with empty text, so stale values get saved. Reset should clear the saved digits along with the labels.

The fields d1 to d6 hold the plain digit string for each formula slot. They are filled only in digital mode, where the slot label shows an image with empty text, and the save methods read them instead of the labels. The reset method empties the labels, including answerLabel1 through answerLabel3, but it never touches d1 to d6. So after a reset in digital mode, the fields still hold the old digits. A save then writes a formula the user no longer sees.

The fix is to set d1 through d6 to empty strings in the same reset method that clears the labels, which keeps both stores in step. I also want to update the field's doc comment so it says that reset empties them too. A test should fill the slots in digital mode, reset, save, and check that no old digits are written.